The generated IL2CPP property accessors on TreeSettingsTemplate, and on its sibling template and collection classes, cast each field pointer through an intermediate void* before the final typed cast, for example *(bool*)(void*)intPtr. The extra cast does nothing and only adds noise to code that people read when checking field layouts. I want these accessors to read cleanly, with one direct cast to the target pointer type. Field reads, field writes and write-barrier calls must behave exactly as they do now.

The templateName getter takes the object pointer, adds the field offset from il2cpp_field_get_offset and gets an IntPtr. It then casts that to void* and then to System.IntPtr* to read the native string pointer. The active and probability getters do the same with bool* and float*. The templateName setter casts the base IntPtr to void* before casting it to byte* for the offset arithmetic that it passes to il2cpp_gc_wbarrier_set_field.

C# already allows an explicit conversion from IntPtr straight to any pointer type. So (T*)(void*)intPtr and (T*)intPtr compile to the same thing, and the void* step can go. The only other choice would be to rewrite the accessors around pointer locals or Unsafe helpers. That would change how the code reads without reason and make it differ from the sibling classes. The smallest edit is to drop the intermediate cast everywhere and keep every offset computation, dereference width and write-barrier call as it is. The bool and float accessors still write in place with no barrier, and the string setter still goes through the barrier.

The same pattern needs the same cleanup in the companion files. TreeTemplateCollection has the presetHelpText and templates accessors, and StampSettingsTemplate has the sbyte-backed active flag. The sibling files also pass (void**)null as the argument array to il2cpp_runtime_invoke, and a plain null converts to void** implicitly there. The shown hunks don't cover the setters for active and probability, so those still need a look for the same cast. No test can observe this change. The check is that the code compiles under unsafe, and ideally a round-trip read and write of each field returns the same value as before, including the nonzero-byte-as-true behaviour for the sbyte flag.